The WordFast connector's create-connection test fills in every field, password included, before pressing OK in one go. So it never shows what happens when only a user name is sent. The test should prove that this attempt is refused with a message, and that the connection succeeds once the password is added.

Right now the test opens the connection dialog through Stand.WithDialogs, sets the server, port, user name, password and TM name, and presses okButton. It then checks that storage.Connected is true and that the connection string matches Connection(). Because the password is always supplied up front, the path where the server rejects a user-name-only login is never exercised. A regression there, such as the dialog not reappearing, would go unnoticed.

I plan to leave the password out of the first dialog handler. I will then pass two more handlers to WithDialogs in sequence. The first closes the refusal message and records that it appeared, using a local refused flag. The second sets passwordBox on the dialog that shows again and presses OK. This probably depends on WithDialogs accepting several handlers in order, which I still need to confirm. The test should assert that refused is true, and it keeps the existing Connected and connection-string checks, so the retry is proven to produce the same final state.